Projection against several CAD models is unreliable. When edge filtering is on, the caller gets back a task for only the last model's edge preparation, so projection can start while earlier models' edges are still being built. The models also write into shared dictionaries from several threads at once. Separately, a projection that succeeds but ends with no results, for example after outlier rejection or with no targets, causes an index-out-of-range failure instead of a clean "no projection". The same happens when the provider returns no outward directions. Multi-model projection should wait for all preparation and treat empty results gracefully.

Today the CAD preparation loop starts one edge-extraction task per model when EdgeFilterThreshold is above zero, but it assigns each one to the same local `task` variable. Only the last one is returned to the caller. The existing comment already admits this: with several models, earlier tasks may still be running when projection begins. Those tasks add entries to `_edgeBoundingBoxes` and `_edges` from background threads. Meanwhile the outlier-rejection branch, running on the calling thread, adds to `_edgeBoundingBoxes` or `_faceBoundingBoxes`. Plain dictionaries are not safe for concurrent writes, so entries can be corrupted or lost, not just arrive late.

I'll collect every edge task in a list and return `Task.WhenAll` over them. If the list is empty, `task` stays null, as it does today when no edge work is scheduled, so callers that check for null keep working. For the dictionary writes I'll take a lock around each `Add`, both inside the tasks and in the outlier branch. I lock on `_cadMap`, which the class already holds. It's probably stable for the object's lifetime, though I should check that it is never reassigned. I'm not switching to concurrent dictionaries, because other code reads these fields and their types may be relied on elsewhere. A short lock around a single insertion costs nothing next to the edge extraction. Reads during projection happen after the caller awaits the returned task, so they don't need the lock.

The empty-result path is the second problem. The code that reads the first result indexes `_results[0]` after an earlier early-return check, and nothing guarantees the list is non-empty there. The explicit IProjectionTarget.ProjectPoint wrapper has a comment saying it relies on Results being non-empty even though ProjectPoint can return true with empty results. In both places I'll return false or null when the count is zero. That matches what callers already handle when projection fails, and I'll update the wrapper's comment to say so.

In the result-building loop, `projResults.OutwardDirections[i]` is read unconditionally, while the next block guards offset handling on `OutwardDirections.Count == Points.Count`. When a provider returns no directions, this throws before the guard is reached. I'll use the same count comparison to fall back to `NVector3.Invalid` for the normal. That is consistent with the offset branch skipping the direction in that case. I should check that downstream consumers of PointAndNormal already tolerate an invalid normal.

Tests should cover several things. With two or more models and edge filtering enabled, awaiting the returned task must leave every model present in `_edges` and `_edgeBoundingBoxes`. With filtering off, the returned task must still be null. A projection where every result is rejected must make the interface ProjectPoint return null rather than throw. A provider that returns points without outward directions must produce results with an invalid normal and no exception.